The Search() methods build their EXEC statements with the session ID pasted in bare. When the session ID is not a plain number, the statement breaks. Every search should pass the session ID as a proper SQL string literal while still allowing NULL.

In this model's Search(), the EXEC text gets @UserEntryID and @SessionID straight from Utils.GetSessionValue, with no quoting. A numeric value parses fine. A textual session ID would probably leave a bare token that SQL Server cannot read, so the search fails before it runs. The same pattern appears in the other Search() builders, positional and named alike, so I need to update all of them, including the Utils and MyCode.Utils call sites. UserEntryID keeps its current form.

I'll wrap only the SessionID value in a shared helper. I won't hard-code quote characters in each template, because that would turn a NULL into the string 'NULL'. The helper should quote real values and leave NULL bare. Whether it also doubles embedded single quotes needs a look. The default "0" (or "1") becomes '0', which relies on an implicit conversion if a procedure declares the parameter as int. I'll check those procedures.

This block sits under #if REPEAT and notes that it is built in Sparepart_Search.2.cs, so that file needs the same fix. A test should assert that the generated string contains @SessionID='…' for a text session value.